In the lobby, a character model made of several skinned meshes (Liz's model, for example, has a separate part with its own material) loses its per-part materials after a player goes not-ready and then ready again. Every part ends up with the first part's material. Each part should get its own original material back. Separately, the invite button can never be shown, because toggling it on leaves it hidden.

Right now LobbyEntry keeps a single materialDefault, captured from renderers[0] the first time a character instance is built. When onLobby is true and the first renderer's material differs from it, every SkinnedMeshRenderer is assigned that one material. That is fine for single-mesh models. For multi-part models it overwrites the second part's material (the eyes, say) with the body's. I'll store one material per renderer, captured in the same place with a conversion over the renderer array. On restore, I'll assign materialDefault[i] back to renderers[i]. The "already restored?" check still looks only at the first renderer against materialDefault[0], which is enough, because the not-ready swap changes all parts together. This assumes the renderer order and count from GetComponentsInChildren match what was captured. The capture happens only while materialDefault is null, so I'll check whether it is reset when the character changes. Otherwise the array length may not match the new model's renderers.

ToggleButtonInvite ignores its argument and always passes false. It should pass value.

For a test, I'll parent a second SkinnedMeshRenderer with its own named material under a lobby character. I'll toggle onLobby off and on, and assert that the second renderer's material name comes back.